A group's red dot state is kept in two places: a counter and the set of types that were counted. They have to be kept in step by hand, so any later change to the show/hide logic can make them disagree. The group dot should depend only on which distinct types are currently counted as shown.

Right now the show/hide handler in RedDotGroupInfo does two things. It adds a type to _countedTypes on show, either when the switch value is 0 or when DataSwitch.SwitchFlag is on, and removes it on hide. It also bumps or drops _redDotCount, but only when the Add or Remove call actually changed the set. isShowGroupRedDot then reads the counter. Since the counter only moves when the set changes, it is just a copy of _countedTypes.Count. Keeping that copy means every new code path has to remember to update both. I could keep the counter and guard it with checks, but that is more code to protect duplicate data. Reading _countedTypes.Count directly removes the field completely, and the HashSet already gives each type at most one count.

The behaviour I need to keep covers several cases. Showing the same type repeatedly counts it once. Hiding a type that was never counted, including one whose switch was off, changes nothing. A type with switch value 0 always counts. The field is private, so the compiler will flag any remaining use of it.

A test should check these cases. Showing one type twice and then hiding it once clears the group dot. Hiding an uncounted type leaves an existing dot in place. Showing a type whose switch is off does not light the group.